The W2 anomaly check uses a bare literal 2 as the allowed gap between expected and withheld Social Security and Medicare tax. The same number appears twice, and it is easy for the two checks to drift apart. The tolerance should be one named value shared by both checks, with no change in behaviour, so it reads clearly and can be adjusted in one place.

In the W2FormsViewModel loop, each row's ExpectedFicaWithhold (defaulting to zero via GetValueOrDefault) is compared with SocSecWithheld. A row is flagged when the absolute gap is greater than 2. The Medicare check skips the row when the gap is less than or equal to 2, and otherwise flags it. The two literals carry the same meaning but are written separately. Related code is dropping its magic calc-type numbers (1, 2, 18) in favour of DeductionTypes.Fit, Ss and Med, so this is the matching cleanup here.

I'll replace both literals with a single WithholdingVariance value, probably a constant in this view model, set to 2. The comparisons stay exactly as they are: strictly greater than for Social Security, less than or equal for the Medicare continue. The boundary therefore doesn't move. Per the comment, a gap of exactly 2 passes and 3 is flagged, as in the 3,102 versus 3,103 example. The comment wording about "2" can stay accurate as long as the value stays 2. Tests should pin those boundaries for both Social Security and Medicare, plus the case where the expected value is null.